For gacha item event rewards, the PVE map reward code converts between the stored string value and the item type, and back to a display name, through AIRecordHelper's EtcHelpCls helpers. That path no longer works. Gacha item rewards need to parse and display correctly again.

In PveMapXmlDb, when the reward type is EventRewardTypeEnum.GachaItem, the value-parsing method turns strVal0 into an int via AIRecordHelper.EtcHelpCls.GetGachaItemType. The display method turns val0 back into a name via EtcHelpCls.GetGachaItemName((ObjectTypeEnum)val0). Gacha items are ObjectTypeEnum values, so the general object-type conversions on the AIRecordHelper singleton should cover both directions. I plan to call Instance.ObjectTypeEnumParse(strVal0) and Instance.ObjectStringParse(...). A separate gacha-specific helper would keep a second mapping that can drift from the main one.

The Medal, Gold_Medal and other reward branches stay as they are, and the display method still falls back to val0.ToString(). I still need to check how ObjectTypeEnumParse handles an unknown string, since bad XML data used to go through the old helper. A test should load a GachaItem reward, then check that the string-to-int conversion and the name lookup agree in both directions.